The preferences panel's layout borrows constants that have nothing to do with it. The header height and the checkbox offset use the auth input height. The scroll-area width uses the progress-fill height. The starting row offset and bottom margin use the HTTP connection limit. Anyone who tunes the connection limit or reskins the auth or progress widgets will shift the settings screen without meaning to. Layout values should stand on their own, and the panel should look exactly as it does now, pixel for pixel. The news-frame fallback rectangle should also come from one shared place.

Today the prefs layout takes its numbers from unrelated names. `_prefsHeader` is created with `Height = AuthInputH` and later resized to that value. `scrollW` subtracts `PbFillH` from the frame width. `cx` subtracts `HttpConnectionLimit`, `cy` starts at `HttpConnectionLimit`, and `_prefsContentH` adds it as a bottom margin. `PlaceRow` right-aligns each checkbox by subtracting `AuthInputH` from `ctrlX + 229`. The fallback frame, used when `_newsFrame.Width` is not above 40, is an inline `new Rectangle(16, 100, 716, 358)`.

None of these uses has anything to do with what the constant names describe. They only share a value. The other panels show the same pattern. The server list and rip panels size their titles with `AuthInputH`, and `_srvBody` and `_ripBody` are offset by `AuthLabelCol`. The news banner's back colour even takes `PbFillH` as its blue channel. `NormalizeBarRect` takes a height cutoff from `HttpConnectionLimit`. So a change to the connection limit would silently move the settings rows and the progress-bar normalisation. In my view that coupling is the real bug, even though nothing looks wrong right now.

I could add a fresh set of prefs-specific constants for each of these numbers, but most of them appear only once or twice and have no meaning outside the spot they sit in. Plain literals with their pixel meaning in the comments (23 px, 12 px, 24) read more honestly. The `PrefsCheck` constructor already has to agree on 23×23, and the `PlaceRow` summary needs its wording updated to match. The fallback rectangle is different, because it is a whole frame and other panels probably want the same default. That one deserves a single shared name instead of a repeated inline literal. I still need to check that the shared value is exactly 16, 100, 716, 358, or the fallback placement changes.

The key constraint is preserving behaviour. Every literal must equal the value the borrowed constant holds today, so I have to confirm those definitions before substituting. The `cx` fallback branch still uses `scrollW - 229 - 16` with a floor of `L + 260`. It stays as it is, and only the first formula's subtracted term becomes a literal. The `Math.Max(100, ...)` floor on `scrollW` and the `Math.Max(80, ...)` floor on `scrollH` stay as well. The progress-rect helpers in the other file follow the same cleanup: named insets for the bar geometry, and a literal 12 where `PbFillH` was only borrowed as a margin. The user-agent strings move to one version value too. The remaining panels need the same sweep, so no layout code reads `HttpConnectionLimit` or the auth sizes by accident.

A test should lay out the prefs panel with a known `_newsFrame` and with an empty one. It should then assert the concrete bounds: header height 23, scroll width equal to the frame width minus 36 (but at least 100), first title row at y 24, and each checkbox's x at `ctrlX + 206`. Ideally it also shows that changing `HttpConnectionLimit` leaves all of these untouched.